There are two copies of the null-or-convert-to-points logic for Unit offsets. One lives in ToInch and the other is a private helper in another class of the export namespace. They can drift apart. I want one shared implementation that both places use, and it should behave exactly the same as today.

Today ToInch returns the default as a float when the Unit is null. Otherwise it converts the value to UnitTypeEnum.Point and casts it through double to float. Another class in the same namespace has a private static Offset2Point that does exactly the same thing as a ternary. Because that helper is private, nothing else can reuse it. That is probably why ToInch has its own copy. I'll move Offset2Point into this class as an internal static method and have ToInch delegate to it. I'll delete the private copy in the other class. Its callers there probably need to be qualified with this class's name, or the two classes may already share a partial type, and I still need to check which.

Keeping ToInch as a thin wrapper leaves its instance-method call sites untouched. Its name is misleading, since it returns points, but renaming it is out of scope. The cases a test should pin down are these. A null Unit must return the given default unchanged, including the zero default that bounds conversion relies on. A non-null Unit must give the same point value it gives now.